The check for whether an XML node list wrapper holds a live interface gives the opposite answer to what it should. It reports "attached" when the wrapper is empty and "not attached" when it holds a node list. Callers that branch on it then skip real node lists or go on to use empty ones. It should report true exactly when a node list is present, the same way the sibling element and node checks behave.

IsXmlNodeListAttached first raises _com_issue_error(-2147467261) if the @null argument is non-zero. It then reads the first 8 bytes of the NativeSlot082 as a long and returns true when that value equals zero. Its neighbours, IsXmlElementAttached and IsXmlNodeAttached, follow the same pattern but return true when the stored pointer is non-zero. GetXmlNodeList also treats a null pointer as the error case. So the node-list check is simply inverted. Any caller that tests it before calling GetXmlNodeList will either skip valid lists or walk into that error path on an empty slot. The fix is to flip the comparison to != 0L so it matches the other checks. I won't touch the callers, because negating at each call site would leave a misleading helper behind.

Callers that currently work around the inversion by negating the result would break after the fix. Those call sites need a look. A test should check both cases: a slot holding a null pointer returns false, a slot holding a non-null pointer returns true, and a non-zero @null argument still raises the error. The test should also confirm the result agrees with IsXmlNodeAttached on equivalent inputs.